Tooltips whose rect pivot is not at the centre are clamped to the wrong bounds. A tooltip anchored by a corner or edge can still spill off one side of the screen, and it can be pushed away from the opposite edge for no reason. The whole tooltip should stay inside the view whatever pivot its RectTransform uses, so layouts that pivot tooltips from an edge display correctly.

ClampTargetPosition builds bounds of plus and minus viewRect times scaler around zero. It then insets every side by toolTipRect times scaler, which is the same half-size arithmetic the callout clamp uses. If scaler is a half, which seems likely, the inset is half the tooltip's size on every side. That is only correct when the pivot is at the centre. With a pivot of (0, 1), for example, the rect extends its full width to the right of the target position and its full height below it. The right and bottom edges can then overflow, while the left and top edges keep a margin they don't need.

The fix is to inset each side by the part of the rect that lies on that side of the pivot. The left side takes width times pivot.x and the right takes width times (1 − pivot.x). The bottom takes height times pivot.y and the top takes height times (1 − pivot.y). These insets replace the scaler factor on toolTipRect, so toolTipRect needs to be the full rect size in the same units as the scaled view bounds. I still need to check where it is computed. A centred pivot gives the same result as before only if scaler really is a half. I'm changing just this method, not the callout clamp. The summary comment needs updating to mention the pivot.

A test should pin down a few cases. A centre-pivot tooltip clamps as it does now. A corner-pivot tooltip pushed past each edge ends flush with that edge. A tooltip larger than the view falls into Mathf.Clamp with min above max, so that case needs an explicit check.